The response handlers call their message parameter by an unclear name, `jalvonor`, which says nothing about what it holds. The personal flag-battle score handler should use a plain, self-explanatory name, consistent with the other handlers, so the code is easier to read, while the displayed scores stay the same.

`UpdateFlagBattleSingle` takes a `FlagBattleSingleResponse` and reads `killIntegral`, `protectFlagIntegral` and `robFlagIntegral` from its `statistics`. It sets `textScore` to their sum and shows each value on `textKill`, `textSave` and `textRating`. The only problem is the parameter name `jalvonor`. Its meaning is unclear, and it is repeated in every line of the method. I am renaming it to `msg`, because that is the name the other UI handlers' response and request objects are being given as well. The sum and the three text assignments do not change, so the comment's example still holds: 5 kill, 2 protect and 3 rob show 10.

Renaming only this one method would leave the codebase half old names and half new, so the same rename goes through the related handlers. `ProtoMessageFinder` needs more care. It looks up the `jalvonorID` property by a reflection string, and that string has to match the real property name on the proto base type. It therefore still needs a check against the generated message classes. A caller passing the argument by name would also break, though that is unlikely. A test should feed a known response and assert that the four texts, including the summed score, are unchanged.